The checks that decide whether a base life rider covers the spouse or a child pass bare numbers (2 and 4) to InsuredsCovered.IsCovered. The comments above those checks repeat the numbers without saying what they mean. A reader has to go and find the insured-role encoding to know which person each check is about, and a typo in a literal would slip past review unnoticed. I want these checks, and the comments that describe them, to say plainly that they test for spouse coverage and child coverage. Behaviour must stay exactly the same.

In this file there are three places that walk LifeCoverage.Riders. Each one casts every IPlan to Rider, which throws if an entry is not a Rider, and asks r.InsuredsCovered.IsCovered with an integer. The spouse check uses 2. Both child checks use 4: the one that unions the child life slots, and the wider one that also looks at the child criteria on the accident and cancer plans. The comments above the loops quote IsCovered(2) and IsCovered(4) word for word, so they add nothing beyond the literal. The values look like bit flags for insured roles, with 2 for spouse and 4 for child. The named values in Pririvia.Eapp.Pdf.CInsureds (Spouse and Child) already exist for this, and using them makes each call say what it means.

I will refer to the constants by their full name, Pririvia.Eapp.Pdf.CInsureds.Spouse and .Child, and not add a using directive. That keeps the edit inside these methods and avoids any clash with names already imported in the BusinessObjects namespace. I am not adding local constants or a helper such as CoversSpouse(). Both would just copy an encoding that CInsureds already owns, and could drift away from it later. Before relying on this, I still need to confirm that CInsureds.Spouse equals 2 and CInsureds.Child equals 4. I also need to check that their type fits IsCovered's parameter, or converts to it implicitly. If they are enum members and the method takes an int, the call will not compile without a cast. I will reword the comments to say "covers the spouse" and "covering a child", and keep the warning about the cast.

Nothing else in the logic changes. The null checks on the child slots, the criteria checks, the if(!retVal) guard that skips the rider loop when retVal is already true, and the unconditional cast all stay as they are. A test should build a LifeCoverage whose riders cover only the spouse, then only a child, then neither, and assert the spouse and child results for each. That pins the results to the old ones, with 2 for spouse and 4 for child.